The online tournament test jumps the engine clock 12.5 seconds after the ball appears and never checks what each round paid. The server runs its rounds in real time, so each round's win or lose popup should be awaited, and its amount checked, before the next round starts.

Right now, once the ball mesh is enabled, the test calls EngineHost.Advance(12.5f). It then waits for the next match's timer or the tournament summary. Skipping engine time this way does not match the server, which plays out its round on its own clock. It also means the test never looks at the outcome of a round. The win or lose popup can show for the wrong round, or not at all, and nothing fails.

So I am replacing the fixed jump with a real-time wait, up to 30, for either Screens.WIN or Screens.LOSE. Then I read the amount from whichever popup appeared, Ui.winPopAmount1 or Ui.losePopUpAmount, and assert it. It should be "500" in round 1 and "10" in the other rounds. Tuning the advance figure instead would still not be tied to the server's round, and it would still leave the result unchecked.

Both win and lose have to be accepted because the draw is random. The existing wait for a new MATCH_ID or the summary stays where it is. ServerChips moves up into Harness so this class can use it too.